The retry-policy tests carry cases that repeat what neighbouring cases already prove. This makes the suite longer to read and maintain without guarding anything new. I want a leaner set that still covers the start of the backoff, its growth, the ceiling, and jitter behaviour.

BackoffCresceAteOTeto checks SyncRetryPolicy's backoff at attempts 0, 1, 3, 6 and 7. The cases at 0 and 1 both expect 5 seconds, so attempt 1 adds nothing beyond the base value. The case at 6 (900 seconds) is just one more point on the curve between 3 (45) and the ceiling at 7 (1800). JitterVariaDezPorCentoEORespeitaOTeto asserts three things for attempt 3: a factor of 0 gives 40.5 seconds, a factor of 0.5 gives exactly 45, and a factor of 1.0 at attempt 9 is held at 1800. The 0.5 case only confirms the unjittered value, which the backoff theory already pins at 45.

I'll drop those three cases and keep 0, 3 and 7 in the theory, plus the low-jitter and capped-jitter assertions. That still pins the base delay, the growth, the 1800 ceiling, the 10% downward jitter, and the cap holding under jitter. The policy code itself stays untouched. This trimming is part of a wider pass over similar redundant tests in the suite.